The UI tests drive the app through two separate helper classes that do the same work under different names. Some test files call `TcFinger`, others call `Screen`, and each has its own spelling for a tap or a button click. Anyone writing or reading a test has to know which helper a file uses and how that helper names things. I want one helper that every test uses for navigating, finding views, tapping, clicking, typing and reading server uploads. The customer/item tests and the other suites should then read the same way, so new tests are easier to write and review.

Right now the customers-and-items tests go through `TcFinger` for everything: `Navigate`, `Find<T>`, `Rows<T>`, `Groups`, `Texts`, `All`, `Click` and `Do`. The inventory tests use the same `TcFinger`. The end-of-day sync test uses a different helper, `Screen`, which has its own `Navigate`, `All`, `Uploads`, and a `Tap(Screen.Button(popup, "OK"))` way of pressing a button. The two helpers cover the same ground: run something on the device's UI thread, wait for the app to go idle, and inspect the Xamarin.Forms tree. They differ only in names and small details.

The fix is a single `Finger` static class that holds the union of both. It covers `Do` (run on `DeviceScreen`, then `TestDevice.Idle()`), `All`, which also walks the Shell title view, `Find<T>`, `Navigate`, label/view `Tap`, `Click` for a Forms `Button`, `SfClick` for a Syncfusion button, `Toolbar`, `Type`, and the upload readers the sync test needs. I could instead keep `TcFinger` and fold `Screen` into it. But `TcFinger` is an unclear name, and the new class says better what it models: the driver's finger on the page. So every call site moves to `Finger`.

For this file the work is mechanical. Every `TcFinger.` becomes `Finger.`, with no change in behaviour. That includes the `Customers` and `Items` helpers built on `Rows<T>`, `Search` writing into the `SearchBar`, the `Filter` helper that clicks the `"\uf0b0"` title-bar glyph and picks from the `SfComboBox` in the popup, and the item tests that read `Groups`, `Texts` and the details page's labels and entries. The filter icon lives in the Shell title view. That is why `All` must still walk `Shell.GetTitleView`, or `Click(page, "\uf0b0")` would find no button. `Rows<T>`, `Groups` and `Texts` must keep returning what the tests assert on. They do not appear in the visible part of the new class, so I still need to confirm they are there, or add them further down.

Other call sites follow the same pattern. The inventory test moves `Tap`, `Type` with `complete: true`, `SfClick` and `Find<ListView>` over to `Finger`. The sync test swaps `Screen.Tap(Screen.Button(popup, "OK"))` for `Finger.Click(popup, "OK")`, which calls `SendClicked` on the button directly rather than going through a tap. That is a small change in how the OK press happens, and the end-of-day result and upload assertions should still hold. Once nothing refers to `TcFinger` or `Screen`, the old helpers can be deleted. I still need to search for remaining references in the files I haven't touched.

A few edge cases need care. `Find<T>` uses `First()`, so it throws if no view matches. `Tap(View)` climbs the parents looking for a `TapGestureRecognizer` and throws "Nothing takes the tap" if it reaches the root without one. Both behaviours must stay as they are, because the tests depend on them failing loudly. `Click` matches on exact button text, so glyph strings like `"\uf0b0"` have to match exactly.

No new test is needed, since the existing suites are the check. They should pass unchanged after the rename. In particular, the customer flow should still show C001–C003, the chain filter and its reset should still change the visible count, the item groups should still be "Cheeses" and "Meats" with "Qoh: 48" shown, and opening 200001 should still land on the Swiss Cheese details page.